When a character is dragged and let go over empty space, it just stays wherever the finger lifted instead of returning home. After being placed on a shelf, a failed drop should also bring it back to that shelf, keeping its shelf layering.

Right now, when a character is released, the drop handler looks at objectUnderMe and branches on what it finds, for example the platform or the "slide". When that outer check fails, nothing moves the character, so it probably stays where it was released with whatever sorting order dragging gave it. I'll add an else branch that tweens it back to basePosition over 0.5 s with setEaseOutQuad, the same glide home the other paths seem to use, and restores previousOrder through setSortingOrder.

Gliding to basePosition alone isn't enough. The platform branch moves the character to platformPosition and forces sortingOrder to 102, but it never updates basePosition, so a later failed drop would send the character back to its old spot rather than the shelf. So the platform branch also has to set basePosition = platformPosition. I still need to confirm that previousOrder holds 102 when a drag starts from the shelf. The test should drop the boy on the shelf, drag him to an empty spot, release, wait past the tween, and then assert that he is back at the shelf-local position with sorting order 102.